MHTML files written by the library come out malformed. The message header can start with a UTF-8 byte order mark, and its text can land after later raw writes instead of before them. On non-Windows systems the boundary lines end in a bare LF instead of CRLF. A saved page should be a well-formed MHTML file that the library's own loader and other readers can parse, with every part's bytes intact.

WriteMessageHeader writes through a StreamWriter from GetWriterForEncoding(Encoding.UTF8). The writer is buffered, and the other methods write straight to m_dataStream, so unless it is flushed the header text can appear after later raw boundary writes. Encoding.UTF8 also has a preamble, so the writer probably emits a byte order mark ahead of the first header. I'll pass new UTF8Encoding(false) to drop the mark, and flush the writer after the closing "\r\n" so the header is in the stream before anything else writes. I'll flush rather than dispose because disposing would probably close m_dataStream too. I still need to check whether GetWriterForEncoding caches writers per encoding; a fresh UTF8Encoding instance each call could defeat a cache that compares encodings by reference.

WriteContentStart and WriteContentEnd use Environment.NewLine, which is CRLF only on Windows, while the header code writes a literal "\r\n". MIME needs CRLF, so both should use "\r\n" too. The loader reads lines with ReadLine, compares them exactly to the boundary, and trims the trailing "\r\n" from non-base64 bodies. Mixed line endings or a leading byte order mark could throw off that parsing. A test should save a page loaded from a local server and check that the file contains multipart/related and each part's bytes (HTML, CSS, PNG). Ideally it also checks that reloading the file gives the same bytes back.